The shared enum definitions were renamed, and this noise-frequency command file no longer builds. It still uses the old member names for the data-type flags (Max, Avg, Frame_Counter), the frequency-data types (Sine, SWCap, Self_Cap, Pen, Dump_1, Dump_2) and the WARN console log level. It needs to use the current names so the project compiles again. Behaviour must not change: the same flags are set and cleared, the same per-type slot is selected, the same report sections are parsed, and the same warnings are logged.

This file drives the noise-frequency scan. It sets and clears bits in `LocalVariable.NoiseFrqVar.SelectDataType` and `iScanDataRet` according to the max, avg and frame_cnt arguments, and counts how many are selected. It maps `SelectType` to a slot index from 0 to 5 in a switch. It walks the parsed report per `enFrqDataType` key, looking for "Interval" and "Data Type    ,1" lines. It also logs leftover info lines as warnings. Every one of these places names enum members that no longer exist under those names.

The cause is a rename in the enum definitions themselves. `NoiseFrqVariable.enDataType` now exposes `Maximum`, `Average` and `FrequencyCnts`. `enFrqDataType` now uses `_MC_SINE_`, `_MC_SW_Cap_`, `_SC_SW_Cap_`, `_Pen_`, `_SC_Dump1_` and `_SC_Dump2_`. `ConsoleLogType` uses `Warning`. The same sweep is happening elsewhere. A V6 file moves from `EN_MAX_VALUE`-style names to `Maximum`, `Average` and `FrequencyCnts`. Command-flow files move to names like `enPROTOCOL.V3`/`V6`, `CMD_Type.Send`/`InterruptIn` and `enTouchStatus.Touch`/`Release`. So this file should follow the new names, not hold on to old ones.

I could add the old names back into the enums as aliases, perhaps marked obsolete, so nothing here has to change. I don't want that. `enDataType` is used as a flags enum with `HasFlag`, `|=` and `&= ~`. Duplicate members with the same values make `ToString` and debugging output ambiguous. They also keep two vocabularies alive while the rest of the codebase is moving to one. Swapping the enum references for raw integers would compile, but it would throw away the meaning of each case. So I replace each old member with its renamed counterpart, one for one, and touch nothing else.

The pairing needs care. Self_Cap corresponds to `_SC_SW_Cap_`, and SWCap to `_MC_SW_Cap_`; mixing those two up would compile and silently read the wrong data. A comment in the `SelectType` switch warns that changing the order reads another type's results. So Sine must stay at 0, SWCap at 1, self cap at 2, Pen at 3, Dump1 at 4 and Dump2 at 5. For the flag enum, the `(int)` casts into `iScanDataRet` rely on the numeric values. I still need to check that the renamed members keep the old bit values. The report comments tie codes 1, 2 and 4 to the Max, Avg and frame-count lists. The warning log format string and the ':' substitution stay exactly as they are.

Beyond this file, any other caller still using the old names will fail to build the same way. I'll rebuild the whole solution and fix whatever still refers to `Max`, `Avg`, `Frame_Counter`, the old frequency-type names or `WARN`. I'll probably check that serialized settings or logs don't depend on the enum names as text, since a rename would change what `ToString` produces.

Testing should pin down behaviour rather than names. With each combination of max, avg and frame_cnt, `SelectDataType` and `iScanDataRet` should end up with the same bits as before, and `Counter` should match the number of true arguments. Each `enFrqDataType` value should map to the same select index. Feeding a known report should fill the Max, Avg and frame-count lists for Sine, MC SW cap, SC SW cap, Pen and both dumps exactly as before.